The popup's dropdown menu font is built from the literal text "this.Font.Name" instead of a real font family name, so it never gets the intended face. Also, the file-browse dialog is never released after use, leaking resources every time it opens. Both should be fixed.

In InitMenu the menu font is constructed with the quoted string "this.Font.Name" as the family name. That is not a real family, so GDI+ probably quietly substitutes a default face and the dropdown does not follow the form's font. The quotes are clearly a mistake: the intent is the form's own font name, so I pass this.Font.Name unquoted and keep the 9-point Regular size. A similar menu setup elsewhere has the same quoted string. It has no form font to borrow, so there Control.DefaultFont.Name is the right source.

In the browse handler, the file dialog is created, shown, and its FileName copied into launch.launchPath when the user confirms. It is never disposed on either the OK or the cancel path. I call dlg.Dispose() after the if block so both paths release it. A using block would be neater, but a single Dispose at the end matches the same fix in the sibling popup. A test should check the menu font's Name equals the form's font name, and that opening and cancelling the dialog repeatedly does not build up undisposed dialogs.